Several menu entries still lead nowhere. Choosing Account Statement, Customer Statement or Supplier Statement, or the Talabat or HungerStation orders entries, does not open anything, even though the pages behind them exist. Many report and management pages across CRM, Finance, HRM, marketplace integrations, Purchase, Sales, Services, Stock and Transport also open without a view model when they are opened by page type, so they come up empty or unbound. Every one of these entries should open its page with working data, in the same way the already wired entries do.

Menu navigation in this helper runs through a dictionary that maps each MenuUri to an action. Most actions call ShowPage(CreatePage(type, vm), MenuOf(uri)) or ShowWindow for the entries that open windows. A separate factory picks a view model from the page type through a long chain of type comparisons. It returns null for any type it does not list and caches a non-null result in _pageVMs. The statement and Delivery Hero order URIs have no entry in the dictionary, so selecting them does nothing. A large set of page types is also missing from the factory chain. Any path that builds one of those pages from its type alone gets a null view model, which probably leaves the page with nothing bound.

For the three statement entries I want to reuse LoadStatement instead of building the page by hand. The existing statement loaders (LedgerLoadCus, LedgerLoadSup, viewAccStatement) already go through it. Passing the menu URI, the matching AccountTypes value (Account, Customer or Supplier), an empty string and two nulls should give the same unfiltered statement those loaders open, with the menu highlighted correctly. I still need to check that LoadStatement treats an empty string and null values as "no account selected" and not as a filter that matches nothing.

Talabat and HungerStation share one page type, P.More.DeliveryHeroOrders, and differ only in the DeliveryHeroPlatform passed to DeliveryHeroOrdersVM. The type-keyed factory cannot tell the two apart. Because it also caches by type, whichever platform opened first would stick for both. So for these two entries I build the view model explicitly in the route and pass it to CreatePage. I leave DeliveryHeroOrders out of the factory on purpose. I should confirm that CreatePage uses the view model it is given and does not replace it with a cached one.

For the other pages I add one clause to the factory per page type, which fits how the chain already works. Most pages map one-to-one to their VM class. A few are less obvious. LpoReport and SupplierReceiptNote both take an InventoryListModel. PurchaseReturnReport takes InventoryVMList. TransportTrips and TransportNewTrip both take TransportTripsVM. vmTechnisionReport needs the "Technician" argument. The cache key is the page type, so pages that share a VM class still get separate instances and do not share state. P.Purchase.InventoryItems gets a factory entry even though PurchaseReportByItem already passes a PurchaseItemVM of its own. The factory entry only matters for other paths that create that page from its type. The namespaces are inconsistent, with P.CRM next to P.Crm and VMs under ZendeRix.VM, ZendeRix.VM.DamageVM and ZendeRix.Models. Each reference needs to be checked against the real type so the build does not break.

The main edge case is caching. Once a view model is cached, reopening a page shows the same instance with its last state. That already happens for the pages listed today, so these new pages behave the same way. If any of these VMs load data only in their constructor, reopening the page will show stale data. That is worth checking for the report pages. Adding these entries needs nothing else in this file, but the MenuUri values have to exist, and the menu definitions that MenuOf reads need entries for the five new routes.

A test should call each of the five new routes and check that the right page opens. The Delivery Hero pages must carry the right platform. Opening Talabat and then HungerStation must not show the first platform's data. For the factory, each listed page type should return a non-null view model of the expected class. Asking for the same type twice should return the cached instance. Types that share a VM class, like LpoReport and SupplierReceiptNote, should return separate instances.